The category action log in FTM.UI.Common.Categories records removals and renames with its own ActionType names (Remove, Edit). The shared WPF category views name these actions Delete and Rename. The log should use the shared action type so both sides agree on what each recorded change means.

Right now the collection in FTM.UI.Common.Categories adds CategoryAction entries through RemoveCategory and EditCategory, tagged ActionType.Remove and ActionType.Edit. The replay logic that rebuilds categoryList branches on the same values. The shared enum in FTM.Shared.Controls.CategoryViewsWPF.TypesAndDTO calls these Delete and Rename. Keeping a separate local vocabulary means the two are likely to drift apart or need translating. I'll alias ActionType to ActionTypes with a using, so existing references keep compiling, then switch Remove to Delete and Edit to Rename.

The Remove branch in the replay loop needs the same rename so a recorded removal still matches when it is applied. I'll check the value used in the first branch, which the method I'm touching doesn't show, against the shared enum. I also need to check whether a local ActionType type remains and would clash with the alias. Other code that compares CategoryAction.Type to the old names needs the same update. A test should record an add, a delete and a rename, then confirm the rebuilt list is correct.